This part of the Analyzer class no longer builds against the rest of the project. It refers to scale-unit values, helper methods, a sweep-settings type, a span type and a response-reading call by names that the other parts of the class and the TraceData types do not use. It also creates a fresh sample buffer on every reload, where the rest of the class probably expects one long-lived instance. I want this file brought in line with the surrounding code so the project compiles and behaves the same. Power readings, markers, firmware checks and sweep reloads should keep their current results.

This file still speaks an older vocabulary. The power routines compare against ScaleUnit.Dbm, Dbuv and Watt, but TraceData's enum values are upper-case. When nothing is summed they fall back to GetFloor(). The summing loop converts with GetScaleUnit(). The display-marker accessors add GetLevelOffset(). IsFirmwareCompatible gates on IsVnaDevice(), and the report layout checks IsGeneratorMode(). GetSweepSettings returns SweepConfig2, and TryParseFrame takes an ArrayView<byte>. The polling loops call ReadResponse. The other parts of Analyzer already use different names: GetPathOffset in the signal-meter check, and lgc in place of ReceiveData. So the cause is a naming drift across the partial class, not a logic bug, and I should rename things rather than redesign them.

I want the nested TraceData types to read cleanly, so I'll alias AppMode, DeviceModel, Marker and ScaleUnit at the top of the file. I won't qualify every use. Then I map each old call to the name the project actually has. GetFloor becomes GetMinimumAmplitude, GetLevelOffset becomes GetPathOffset, IsVnaDevice becomes SupportsOptions, and IsGeneratorMode becomes IsRfGenerator(false). What that false argument selects is unclear, so I'll confirm it matches the old generator check. The name lgc is also unclear, but it is what the sibling files call. The floor fallbacks keep their conversions: DbmToDbuv in the dBuV branch and DbToLinear in the watt branch. The band-power loop needs a closer look. It now passes GetMode() to ConvertUnits, so I have to check that ConvertUnits takes the app mode as its first argument and not a unit. That is probably why AppMode is aliased here.

The sweep reload is the one change in behaviour. Today it replaces activeSampler with a new SampleBuffer built from traceList.ToArray(). Instead I'll keep the same instance: set its capacity to traceList.Count, clear its traces, and add each sweep in turn. That way anything holding activeSampler still sees the reloaded data. It also works even if the array constructor is not available. The Count > 0 guard stays. One edge case needs a check: the capacity is cast to ushort, so a list longer than 65535 would wrap. The old array path had no such limit, so I should see what SetCapacity does there.

I'll also add a small private ResetScale that sets attenuation to 0.0 and maximumLevel to 23.438. Its callers probably live in another part of the class, so I need to confirm they exist and expect exactly those values. In the same pass I'll correct the comment on the NOT_RFETABPRO-guarded method to say the symbol is defined for every file. I still need to check the project file before that sentence goes in.

Other parts of Analyzer are moving in step. The calibration routines switch to lgc, TraceType.NORMAL and IsOldFirmware, and the marker-file caches are swapped so each check uses the field that matches its name. This file must not reintroduce any of the old names, so after editing I'll search the whole class for GetFloor, GetScaleUnit, GetLevelOffset, ReadResponse and SweepConfig2. I'll also check the frame parser: newBytes[1] indexing should behave the same on ReadOnlySpan<byte>, and every caller must now pass a span or something that converts to one.

Tests should pin down the following. First, the file compiles against the current TraceData. Second, with zero summed power, the dBuV branch returns DbmToDbuv of the minimum amplitude and the watt branch returns DbToLinear of it. Third, the display-marker getters and setters round-trip through the cable loss and path offset. Fourth, IsFirmwareCompatible is true only for a serial of at least 3.1 and below 3.19 on a device that supports options. Last, after a reload the activeSampler reference is unchanged and its sweep count equals the number of loaded traces.